Device-to-view conversions in the map code build a location with a hard-coded elevation sentinel, -9.99e+27, written out separately at each call site. The "no elevation" marker should come from one shared definition, so that every caller that tests for it agrees on its value.

In both device-to-view paths, m_transformer.DeviceToView gives back only dX and dY. Each path then creates an NLLocation with -9.99e+27 as its Z, and a comment at the first one explains that the elevation is filled with that fixed value. Because the literal appears twice in this file, and probably in other files too, nothing keeps it in step with whatever code checks for a missing elevation. If someone mistypes it or later changes it in one place, the comparison fails without any warning. I plan to use a named constant, NLConstants.MissingValue, at both sites. The alternative of a local field in this class would leave the other places that use the sentinel disconnected from it.

The constant has to hold exactly -9.99e+27 so behaviour stays the same. I should also rewrite the comment so it refers to the constant and not the raw number. A test should convert a device point and assert that the Z it gets back equals the constant.